The activity center has no support for the time-slot (hourly) online reward activity. The server now sends that activity's data in the all-activities message, between the plain-text activity and the online-time activity. The client does not keep it in its shared activity data, and does not include it in the list the activity center builds its entries from. The client should hold this activity like the others, so its panel can show the title, content and per-period rewards, and it should be listed with the rest.

The static activity store holds one info object per activity kind: charge, item, plain text, online time, proprietary, spend, the two share kinds and the two medal kinds. Each has a default instance. Each is replaced wholesale from the incoming message when it arrives. The store then clears m_AllActList and refills it from a fixed array of CActivityCommonInfo. The time-slot activity has no slot anywhere in this, so even once the message decodes it, the data is thrown away and the UI panel has nothing to read.

I am adding m_HourlyOnlineInfo next to the others, with a default instance so the panel can read it safely before any message arrives. I copy it from msg.m_HourlyOnlineInfo alongside the rest, and place it in the array right after m_PlainTextInfo. That is the same position it has in the message's field order and decode order. The array order probably sets the order in which entries appear, so keeping it consistent with the decode order seems the least surprising choice. A separate lookup or special-case path would break the uniform pattern every other activity follows.

The message class must declare and decode the field in the same place. Otherwise every later activity reads misaligned bytes. The new panel reads title, content and m_ListPeriod from the store. A test should decode a message with this activity active and with it inactive. Other activities should still parse correctly in both cases. The activity should show up in m_AllActList in its position, by whatever filter the loop applies to each entry, which still needs a look.